The timeline has four settings: which thread, which person, whether the world's history shows, and river versus arc view. Changing any of them should read the master timeline again for that choice and redraw it. Then the heading, the river and the arc match what is picked.

Today the four partial change handlers, OnTimelineThreadKeyChanged, OnTimelinePersonKeyChanged, OnTimelineHistoryChanged and OnTimelineArcViewChanged, all call TimelineLook. I want one routine that does the whole job. It rebuilds TimelineThreadChoices and TimelinePersonChoices from the life. It calls Timeline.Read with the chosen thread, person and TimelineHistory flag. Then it sets TimelinePage, TimelineHeading, TimelineArc and RiverWidth. So each handler should call LoadTimeline rather than TimelineLook. I still need to check whether anything else calls TimelineLook, and whether it can go.

The tricky edge case is a chosen thread or person that is no longer in the life. LoadTimeline sets the key back to empty, which means every thread or everyone. That assignment fires the same change handler again, so the _drawingTimeline guard has to stop the re-entry. A test should check three things. Changing TimelineThreadKey or TimelinePersonKey updates TimelinePage and TimelineHeading. A stale key falls back to "" and reads the timeline only once. Toggling TimelineArcView flips TimelineRiverShown and TimelineArcShown.